The flight-log loader in the orientation viewer carries several misleading or misspelled names, which makes the code harder to read and review. The flat field array is spelled as if it were "Dtata". The stage start-time fields are spelled "Startime". Two per-row column positions are called indexes even though they are added to a row start like the other offsets. The quaternion flag is called "GotQuat" but is true when a component failed to parse. I want these names to say what they mean, with no change in parsing or display behaviour. That way the next person reading the CSV and quaternion logic isn't misled.

The loader reads every CSV field into one flat string array, CSVDtata, and then finds header values and data rows by index arithmetic. Header values are read at fixed positions such as FileTypeIndex and ApogeeTimeIndex. Data rows are walked with a stride of ColumnCount, and each column is read as the row start plus an offset. Several names in this path say the wrong thing. The array name is a typo. Stage2Startime and Stage3Startime drop a letter, while their header positions are already spelled Stage2StartTimeIndex and Stage3StartTimeIndex. GPSFixStatIndex and BaroAltitudeIndex are used exactly like tiltAngleOffset and RollRateOffset, as i plus something. The "Index" suffix wrongly puts them among the absolute header positions.

The worst name is GotQuat. In the quaternion block it is set to true when TryParse fails and the component is zeroed, and set to false when parsing succeeds. The later components are only accepted when GotQuat == false. A reader naturally takes "got quat" to mean success, which is the reverse of what happens. I'm renaming it QuatMissing and updating the explanatory comment to match, so the existing comment about the && zeroing later components now reads correctly.

I'm choosing plain renames over restructuring, for example replacing the chain of four ifs with a helper. The request is to make names honest without touching behaviour, and the four-way chain has specific semantics I don't want to disturb here. Once any component fails, every later component in that row is zeroed even if it parses. Earlier components keep their values, and W resets the state for each row. A refactor could quietly change that. Renaming keeps every condition, assignment and comparison exactly as it is.

Every use has to move in lockstep. That covers the fill loop in the file reader, the header reads, the per-row column reads, the quaternion block, and the motor-on display logic that compares fltTimeSec against the stage start times. Because these are private fields and a local, the compiler will catch any reference I miss. I should still search the rest of the project for the old spellings. Any XAML binding or reflection-based use would not be checked by the compiler, and I haven't confirmed there is none. I also need to avoid clashing with existing names. Stage2StartTime must not collide with Stage2StartTimeIndex, and it doesn't. GPSFixStatOffset and BaroAltitudeOffset must not collide with anything already declared, which I should confirm.

The edge cases are the same as before, since no logic changes. A missing file type or column count still parses to 0 and fails the format check. A partial trailing row is still skipped by the loop bound i + ColumnCount <= CSVDataLength. A stage start time of 0 still suppresses the "2nd Motor On" and "3rd Motor On" labels because of the > 0 guard.

A test should load a known sample file and check that the parsed arrays and header times are identical to what the current build produces. It should include a row with a blank or malformed quaternion component, to pin down that later components in that row come out as 0 and earlier ones keep their values. It should also check that the motor-on label appears at the same times for a file with second- and third-stage start times set.